The float converter classes in com.weldelia.ee.bytecode.converter declare their checked CannotCompileException through a ThrowsAttribute. That attribute takes a string array whose element type is written as a bare System.String. Inside this nested namespace, that name can bind to something other than the .NET System namespace, so the attribute may fail to compile or become ambiguous. The attributes should always refer to the framework string type, whatever names are added elsewhere in the project.

Today each overridden compileToItem and compileToPrimitive in the float converters carries, besides MethodImpl, the same pair of attributes. One is LineNumberTable with a byte table. The other is ThrowsAttribute built from a System.String array naming com.weldelia.ee.bytecode.util.CannotCompileException. C# resolves that leading System identifier by walking outward from com.weldelia.ee.bytecode.converter before it reaches the global namespace. Any type or namespace called System on that path, or one brought in by a using directive, would capture the lookup. That is probably why these attributes break or become fragile.

I could rename whatever the conflicting System is, or add a using alias at the top of each file. Renaming touches code outside these converters and leaves the trap in place for the next clash. An alias adds per-file boilerplate. Qualifying the array type from the global namespace settles the lookup at the point of use and changes nothing else. The attribute arguments and method signatures stay as they are, the exception name string stays identical, and the line number bytes are not touched.

The same pattern shows up in the string and double float converters, and probably in other converter files. I need to search the project for every ThrowsAttribute, and any other attribute or expression written with a bare System prefix inside these namespaces, and treat them the same way. A full build is the real check. A small reflection test that reads ThrowsAttribute on compileToItem and compileToPrimitive and confirms the CannotCompileException name would pin down that the metadata is unchanged.